Several things go wrong after the game runs a while or resets. A story board whose last page has only one caption line does not page to its end like other boards. Each screen fade keeps the previous fade's screen snapshot alive. After an ending's reset into the ending save, the logo video that the reset starts is left running underneath the menu. These paths should behave cleanly: short final pages should page through, old fade snapshots should be released, and no logo should keep playing. Tests should hold all three in place.

The story board reader takes four lines per page, the texture and three captions, but it only turns a missing third caption into an empty string. A file ending "Intro", "Four" therefore leaves null in the second caption list, and probably in the first too when a page has only its texture. That null probably breaks drawing or paging. I prefer defaulting the missing lines to "" in the reader, as the third line already is, over guarding each place that draws captions. To test it, I write a temporary board with a unique name under Data/StoryBoards, load it against "Station", tap Space until the state leaves StoryBoard, and delete the file in a finally block.

For fades, the main game builds a new Transition every time and drops the old one, along with its screen texture. Releasing that snapshot just before the new Transition is made is the simplest point. It needs a null check for the very first fade. The test keeps the current transition's screen, enters "Century Station - Docks", and asserts that the kept texture is disposed.

Resetting through LoadContent starts the logo through vPlayer. The ending-save path and the title's Start path replace that logo straight away, so both should dispose the player right after LoadContent. The reset also makes a new render target and sprite batch, so the old ones should be disposed when they exist. My test checks that vPlayer's state reads Stopped once the menu reaches EndingSave. The title Start path gets a matching check in the shop and save menu tests.